The fifth deck slot, which holds the friend or leader card, appears as the bare number 4 in many places. Player data serialization, loading, validation, the multiplayer intro screens and the trial gameplay menu each have their own copy. A reader cannot tell that these 4s all mean the same thing, and the copies could drift apart. I want that slot named once, where card data is defined, and used everywhere it matters. Behaviour must not change.

In PlayerData, the serializer appends Deck.Cards[4] after the collection only when that card's indexInDeck is 4. The validity check counts cards whose indexInDeck is above NOT_IN_DECK_INDEX and below 4. The loader keeps cards with index 4 out of CardCollection, and records serial numbers only for indices below 4. The opponent-setup screens and the multiplayer menu also read, write and assign slot 4 directly. Each 4 means "the friend slot", but some are comparisons ("below 4" meaning the four regular slots) and some are index accesses. Nothing ties them together.

I'll add a FRIEND_INDEX constant on CardData, next to NOT_IN_DECK_INDEX, because that is where slot sentinels already live. I'll replace every 4 that means the friend slot, including the "< 4" bounds, since those rely on the regular slots ending right before it. I'll leave alone the literal counts such as Cards.Count >= 5 or > 4 in the opponent screens. Those are list-length checks, not slot identifiers, and folding them in would mean writing FRIEND_INDEX + 1 or similar. That can come later if wanted. The comments that say "slot 4" stay accurate as long as the value stays 4.

This is a pure renaming, so a test should pin down that behaviour is unchanged. A deck whose friend card has indexInDeck equal to FRIEND_INDEX should serialize to the same string as before, with the trailing ";" segment. Loading it back should leave that card out of CardCollection while still setting it in Deck. The validity check should still count only the four regular slots.